The scan-engine plumbing in ItemSourceContext returns 0x80000001 as its generic failure code. That value is not a standard HRESULT, so callers and log readers cannot recognise it, and anything on the COM side that interprets it may misreport the failure. When scan engine initialisation, uninitialisation or item processing fails or throws, these methods should return the standard unspecified-failure HRESULT E_FAIL (0x80004005). That way the failures can be identified and handled like ordinary COM errors.

Today InitScanEngine, CallInitScanEngine and ProcessItem start with hr set to 0x80000001u as their pessimistic default. The catch blocks in InitScanEngine and UninitScanEngine assign that same value after logging the exception. ProcessItem also returns it directly when getting the scan engine fails. 0x80000001 has the failure bit set, so a plain FAILED-style check would still treat it as an error. But it is not a well-known code: in the Windows headers it is E_NOTIMPL only in a legacy 16-bit-style range. Tools that decode HRESULTs will either show something misleading or show nothing. The intent everywhere is clearly "generic failure", and the standard value for that is E_FAIL, 0x80004005.

The smallest fix is to swap the literal in each of those places. I could introduce a named constant, which would stop this drifting again. But the file already uses bare hex literals throughout, so I keep the same style and just correct the value. Success paths and any codes passed through from the scan engine itself are untouched. Only the locally synthesised failure value changes.

I still need to check whether anything compares against 0x80000001 explicitly. That could be elsewhere in this class, in the callers of ProcessItem, or in the native side that consumes these return values. Such a check would silently stop matching. A test should force each failure path, for example a scan engine that throws during init, uninit or lookup, and assert that the returned hr is exactly 0x80004005. It should also confirm that the error is still logged.